The message helper has grown too many near-duplicate display calls (AffShort, AffAlert, AffText, AffWord, AffInfo, DisplayPinwheel and others) that differ little in practice. Each caller picks one more or less at random, so adding or changing display behaviour means touching many variants. We want every command handler to go through a small, consistent set of entry points, MSG.Aff and MSG.AffMultiple, so the redundant variants can be retired. Message keys, target OS, colours and command results must not change, and stale imports should be cleaned up as each file is touched.

In this virtual-builder command handler, the fallback branches that fire when a command has the wrong number of values call older MSG variants. When cmdValues.Length is not 8 or not 5, it calls MSG.AffShort ("revirtfront" in grey, "controle" in green). The length-2 check for wayTowerAccess and the "reorder" branch use MSG.AffAlert in red and yellow. These variants are being retired project-wide, so once they are gone this file will not build unless it moves to the surviving calls.

I map calls the same way the rest of the codebase does. AffAlert becomes Aff, as with "ProcessZoomStack" and "VolumeMusicGroup_Contextual" elsewhere. The short or free-text style calls become AffMultiple, as DisplayPinwheel, AffText and AffLocal do in the other handlers. I could pick a target per call by guessing what each old variant meant, but matching the established mapping keeps behaviour consistent across files and makes review easy.

Each call keeps its message key, its Pupitre.GetCurrentlyUsedOS() target and its MSGcolor. The surrounding length checks and the true/false return values stay untouched, so command fall-through is unchanged. The file also imports IFSCL.RealWorld.RPG, which probably nothing here uses any more. I drop it, and a compile will confirm that nothing depended on it. A test should pin down the wrong-arity path of each of these commands. It should check that the same key, OS and colour reach the display call and that the handler still returns the same value as before.